Flagging a folder red from the subfolder list does the opposite of what it should. An unflagged folder stays unflagged, and a flagged one gets marked again instead of cleared. Clicking the flag button should toggle the stored colour so that users can mark and unmark folders.

In the folder list's flag handler, when SelectedFolder.ColorValue is 0 the code calls FolderProxy.FlagRedFolder with 0. In every other case it calls it with 1. The stored colour therefore never changes on an unflagged folder, and a flagged folder is written as flagged again. The values are simply swapped. An unflagged folder (0) should get 1, and anything else should get 0. Swapping the two arguments is the smallest correct fix. It leaves the surrounding flag2 checks and the success message alone.

The tree view's menu item has the same kind of trouble. Because of CheckOnClick, Checked has already toggled by the time the click handler runs. The opening handler only sets Checked inside one branch. After reloading the parent's children, the selection points at a node that is gone. I'll fix those alongside this, keeping the folder and reselecting it. A test should click the list button twice on one folder and assert the stored colour goes 1 then 0. It should also drive the tree menu across two folders, checking both the colour and that the selection stays on the same folder.